Clicking the new-game button while another window is already open still saves or zeroes the current game and plays the warning sound. A valid click also plays the warning. The warning should sound only when the click is refused, and saving should happen only when a new game actually begins.

In the new-game click handler, the check on card_suffling.window_on only guards setting button_newgame_click and pausing with Time.timeScale = 0. Everything after it runs on every click. That includes assigning the warning clip to the AudioSource and playing it without looping. It also includes the save branch, which calls card_suffling.save.on_quit_click() when start_game is true and on_zero() otherwise. So a blocked click can still overwrite or reset saved progress, and an accepted click gets the warning sound as if it had failed.

I'll move the start_game save branch inside the window_on == false block, so saving only follows an accepted click. The warning playback goes into a new else branch, so it becomes the feedback for a refused click. The save helpers themselves stay untouched. A test should pin two cases. A click with a window open must play the warning and must call neither save method. A click with no window open must pause the game and save according to start_game, with no warning.